PrikladBodu20 only adds numbers correctly when the console culture uses a comma as its decimal separator. Under a dot-decimal culture such as en_US, input like "2.5" or "1,25" is misread or rejected. Both dot and comma input should work whatever the culture.

Right now the program replaces every dot with a comma and then calls double.Parse, which follows the current culture. Under cs_CZ that works, because the comma is the decimal separator. Under en_US, though, the comma is a group separator. So "2.5" turns into "2,5" and probably parses as 25, and the sum comes out wrong. Rather than hard-coding the comma, I will normalise both separators and then map them to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I'll do it with a second Replace after the existing dot-to-comma one, so the step is the same on both input lines. Under a comma culture the second replace does nothing. I also update the header comment and the inline comment, and add the System.Globalization using.

In the test, Run gets an optional culture parameter that defaults to cs_CZ, so the existing assertion keeps its environment. A new assertion runs under en_US with "2.5" and "1,25" and expects "Výsledkem součtu je: 3.75". That pins the dot separator in the output as well as the sum.